Every test in SenseOfQuantityTests that drives a scene opens the same way: it builds a `Run` for the scene with seed 1, then waits a set number of seconds for the buses to arrive before it checks anything. These two lines are copied into five tests, and the wait time appears as text typed by hand each time. I want that shared start-up written once, with the scene name and the wait in seconds as the only inputs. The seed and the wait command should stay in one place, and each test body should show only what it checks.

Right now each of the five `[Fact]` tests opens by calling `new Run ("SenseOfQuantity", seed: 1)` or `new Run ("SenseOfQuantityGrouping", seed: 1)` and then `run.Do ("wait 3")`, `"wait 1.5"` or `"wait 4"`. Only the scene name and the wait length differ. The seed is fixed at 1 in every copy, and the wait command is a string written out by hand each time. If the seed changes or the command syntax changes, I have to edit five places and can easily miss one.

I'll add a small static helper next to the existing `Named` and `Count` helpers. It takes the scene name and the wait as a `float` in seconds, creates the `Run` with seed 1, sends "wait " plus the number, and returns the run. Each test then starts with a single call, `Start ("SenseOfQuantity", 3)` or `Start ("SenseOfQuantityGrouping", 1.5f)`. I could have had the helper take the whole wait string, but then callers would still be writing command text. I could also have made the seed a parameter, but every current test uses seed 1, so that would add a parameter nothing uses. I'm not reaching for a test-class fixture either, because the tests load two different scenes with three different waits.

The one detail to get right is turning the float into text. A plain `ToString ()` follows the current culture, so on a machine whose locale uses a decimal comma, 1.5 would become "1,5" and the wait command would probably fail to parse or wait the wrong time. I'll format with `CultureInfo.InvariantCulture`. That gives "3", "1.5" and "4", the same strings the tests send today, so the commands reaching `Run.Do` don't change. Whole numbers must not gain a trailing ".0", and with invariant formatting of a float they don't.

`CultureInfo` lives in `System.Globalization`. I still need to check whether the file already has that using directive, and add it if not. I'm not touching `Run` itself. The helper's doc comment should say plainly that it starts the scene with seed 1 and waits for the buses to come in.

No behaviour under test changes, so the existing assertions are the check. For example, the bus rows at y 90 and 210 after the three-second wait, and the bubble counts matched against `SeaBusSeat` children after 1.5 and 4 seconds should all still pass. If any of them broke, the helper would be sending a different wait than before. Running the suite once under a comma-decimal culture would also confirm the formatting does what I intend.